When a player taps their own row in the ranking, they should land on their own profile, the one that offers renaming. The ranking itself should not stay on screen alongside it. Today that tap does not give a clean view of the player's own profile.

Right now the main scene builds Pages as a direct child of the canvas and PanelRoot as a separate sibling. The ranking is probably shown as a page, while the player's own profile probably opens through the panel path. So whatever clears or replaces content under PanelRoot never reaches Pages, and ExpRanking stays visible. I could special-case the own-row tap to close the ranking page by hand. But that patches one entry point, and every other route into a panel would keep the same split.

Instead I want a single root: Pages gets created under PanelRoot, so pages and panels are managed together. Cover and AddTexture are still added to the canvas afterwards, and I need to check that their draw order still holds. I also need to check any code that finds Pages by its place in the canvas hierarchy.

The test goes back from Dora's profile and taps the PlayerButton whose RankingData userName reads "Alice". That uses the typed Tap on Button, which needs UnityEngine.UI imported. It then expects RenameButton to be present and "ExpRanking" to be gone from the screen.